When the game details view is populated a second time, for example on refresh or when it reloads, the squad formation panel and both teams' substitute lists show duplicated content. Each load should show exactly one squad layout and one substitute list per team.

The code that fills the view adds a fresh squad view from ServiceGameDetails.getSquad into stackteamssquadX, and adds sss1 and sss2 into stackteam1subX and stackteam2subX. It never empties those containers first. So whenever this path runs again, the new views are appended next to the old ones, and the formation and substitutes show up twice or more. The fix is to clear each container right before its Add. That makes every load replace the panel's contents instead of adding to them. I prefer this over guarding with a "loaded once" flag, because a flag would stop legitimate refreshes from showing updated lineups.

The comment says the squad Add runs on the caller's thread, while the substitute Adds go through the main thread. Each Clear should sit next to its matching Add so it runs on the same thread as that Add. A test should load the view twice and check that each of the three containers holds exactly one child.